The test helpers that reload the site from its temporary file find that file by using reflection to read a private field of the connection manager. This ties the tests to an internal detail of a type they do not own: if that field is renamed or stored differently, every test that checks what was saved breaks, even though nothing the tests care about has changed. The tests should be able to get a fresh view of the saved site without looking inside the connection object. The tests that check saved results should keep checking the same things.

Right now Site.Connect copies site.xml to a temporary file with a unique name, connects a new WqlConnectionManager to it, and returns it. Site.Reload takes that connection and uses reflection to read its private instance field "siteFile". It then connects a second manager to the same path, so the tests see what the editor actually wrote. Every test that checks saved results does this: it reassigns connection from Site.Reload(connection), or passes Site.Reload(connection) straight into Site.Query.

The weak spot is that reflection. Site already knows the path because it made the file in Connect, yet it throws the path away and later digs it back out of the manager through a private member name. That is brittle and also hard to read. The simpler fix is for Site to keep the path it created in a private static field, siteFile, and for Reload() to take no argument and connect a new manager to that path. Connect can then copy the file, store the path, and return Reload(), so both entry points open the site the same way. I could instead keep the parameter and ignore it, but that would suggest a dependency that no longer exists. Dropping it makes each call site say what it means: give me the site as the file holds it now.

There are edge cases with a static path. Reload only makes sense after Connect. Each Connect replaces the stored path, so Reload always opens the most recent copy. That matches how each test works: one Connect at the start, then reloads. If test classes that use Site run in parallel, two tests could overwrite each other's path. I still need to check how the test collections are set up and whether they already run one after another because of the Mono browser handling in Connect.

The call sites in this test class all change the same way. The Reload(connection) reassignments after the dialogs close, and the inline Site.Query(Site.Reload(connection), ...) checks, both become Reload(). Any other test files that call Reload need the same edit, and any using directives left unused afterwards can go. The tests themselves should still prove the same behaviour: the saved package name and boot image, the step names and account after editing, and that a cancelled invalid edit leaves the Sequence string unchanged.